The camera controller code uses the wrong types and calls in a couple of places. Event-handler registration failures are raised through the Events namespace's exception type instead of the SDK's own exception type. Callers that catch SDK errors therefore see two kinds of exception for the same sort of failure.

Separately, the disconnect path saves the profile through a member with an unclear name, ul(). We want to see exactly how the remembered camera settings are rebuilt before the profile is written to disk.

When it registers the property, state and object event handlers, the controller checks each error code from the manager. On a non-zero code it throws global::Events.CameraException with a resource message. The SDK-side code around it, such as building the camera list and setting the camera-added handler, is moving to global::CameraSdk2.SdkException, and the release logic elsewhere now catches CameraSdk2.SdkException. If these three throws stay on the old type, those callers probably won't catch them. So I'll switch all three to SdkException and keep the same resource messages and error code arguments. The checks stay as they are: any non-zero err throws.

On disconnect, when saveProfileOnDisconnect is set, the code calls modelProfile.ul() and then SaveCameraProfile(). I'll replace that opaque call with two explicit steps: clear lastCameraSettings, then call BuildCommands(lastCameraSettings) on the profile. This assumes ul() did exactly that, which I still need to confirm against the profile class before I drop it. Clearing first matters because otherwise the commands from the previous session would pile up on each disconnect.

Other files need matching renames: catch sites, the CameraController aliases and the SdkException type itself. Tests should cover three things. A failed SetPropertyEventHandler, SetCameraStateEventHandler or SetObjectEventHandler should surface as SdkException carrying the original error code. Disconnecting with saveProfileOnDisconnect set should leave lastCameraSettings holding only the freshly built commands. Disconnecting twice in a row should not duplicate entries.